The selection dialogs no longer compile. The shared grid-selection event args and several helpers have moved to new Selratia names. This form still points at the old Colibri-named event args type and its SelectedColibriObject property. It also still calls the form-sizing helper as an extension method and keeps imports that no longer resolve. It should build against the renamed APIs again. Double-clicking a grid item should keep behaving like OK, and the product template editor should still open at its remembered size.

Today the handler ctrlDataBrowser1_OnSelectGridItem takes a ColibriObjectEventArgs and checks SelectedColibriObject before calling okButton_Click. Those names have been renamed to SelratiaObjectEventArgs and SelectedSelratiaObject. I'm making the same handler change in the sibling selection forms, so the signature has to match what the browser control now raises or the designer wiring breaks. The null check and the call to okButton_Click stay as they are, so behaviour is unchanged.

The editor launch calls form.SetSizeAccordingToFormKeeper() as an extension, which probably came from Selratia.Domain.WinForms.Common. I'm dropping that using, which likely removes the extension. I'll call SizeAdjuster.SetSizeAccordingToFormKeeper(form) directly instead of adding back an import that only exists to keep the extension syntax. I still need to confirm SizeAdjuster resolves through the imports that remain. I'm also removing the BalancesProject, Selratia.Domain.Database and DesignerFactories usings. I believe nothing here uses them, but the compiler will tell me if one is still needed. The form's setup, meaning the icon and the modeless show, stays as it is. For checks, I want the project to build. A grid pick with a selected object should close the dialog like OK, and a pick with no object should do nothing. The product template editor should still open sized by the form keeper.